The helper functions in Module1 for the native material-node comparer have meaningless names, wj and wl. The same is true of the table types the interop layer uses, x and aq. Call sites are hard to read, and it is easy to call the wrong helper. Each should get a name that says what it does or holds, with no change in behaviour.

In this file, wj just returns comparer->mHash, the cheap hash the comparer keeps current as entries are pushed. wl orders two Entry pointers by material address and then by sub-index, returning -1, 0 or 1. Their doc comments already say this, but the names say nothing. Callers such as NativeMaterialNodeComparer.GetHashCode read as Module1.wj(mNative), which looks like noise. I am renaming them to ComparerHash and CompareEntry. The bodies stay the same, so hashing and ordering do not change. Changing only the summaries would leave the call sites just as opaque.

The same cleanup runs through the interop declarations. x becomes NodeTab and aq becomes EntryTab, in the extern signatures, in the mEntries field and in the casts at the NodeTabCount and NodeTabElementAt call sites. Every caller of wj and wl has to be updated as well. CompareEntry probably has callers in sort or compare paths that I still need to find. Since this is a pure rename, a successful build plus the existing comparer tests is enough. Those tests should pin down that GetHashCode and the entry ordering give the same results as before.